The scene-dump output describes buttons, image transparency, text and sliders for each GameObject, but it says nothing about Spine-animated objects. When debugging, I can't tell which animation a Spine object is playing or whether it is faded out. Spine objects should report their current animation and alpha.

Right now the per-GameObject description builder appends tags for specific components. A Button gets marked clickable or not. An Image gets its alpha, but only when that alpha is below 1. A Text gets its non-empty string, with newlines escaped, and there is a Slider check too. A Spine SkeletonAnimation gets nothing, so a character stuck on the wrong animation or left invisible looks like an empty GameObject in the dump.

I'll look up SkeletonAnimation next to the Image check and append its AnimationName and the skeleton's alpha. I use the same invariant-culture formatting with F2 as the Image alpha, so the output reads the same in any locale. Unlike the Image case, I print the alpha every time, because the animation name is useful on its own. One edge case needs a look: an uninitialised component with a null skeleton would throw, so I should confirm that skeleton is always set by the time the dump runs. A test should check that the tag appears with the name and a two-decimal alpha.